The proxy command builders, starting with the one for Get-NaToolkitVersion, cast nullable parameters to their own nullable type before checking them. This is noise that makes the simple Verbose and ErrorAction defaulting hard to read. Clean it up across the proxies without changing which parameters get sent.

In BuildGetCommand, Verbose is already a bool? and ErrorAction is already an ActionPreference?. Yet every check wraps them in a cast to that same type, as in ((bool?)Verbose).HasValue, and the default assignment writes (bool?)true. These casts do nothing. Only the lines get harder to read. The behaviour I have to keep is this: an unset Verbose becomes true, so -Verbose is added unless the caller passes false, and ErrorAction is passed only when it has a value. I'll call HasValue and Value on the parameters directly and assign plain true. The implicit conversion from bool to bool? gives the same result, so nothing the caller sees changes.

The same pattern repeats in the other proxy builders. These include ConvertTo, the group lookup with a Nullable<long> GroupId, and the configuration setter with NoConsoleOutput.GetValueOrDefault(). I'll apply the same cleanup there, keeping the GroupId check on HasValue so an id of 0 is still sent. A test should pin down three things. With no arguments, Verbose is added and ErrorAction is absent. An explicit false omits Verbose. A given ErrorAction is forwarded.